Code elsewhere expects to reach the synced prevent-area corners and the prevent flag on EnemySpawner through Mirror-style "Network"-prefixed property names, and those names don't exist, so it can't compile or reach these fields. The spawner needs to expose them, as its sibling spawner classes do.

EnemySpawner declares three [SyncVar] fields for the player prevent area: playerPreventArea_lb, playerPreventArea_rt and playerPrevent. They are plain public fields with no property wrappers. Other code uses the Mirror convention of reaching a SyncVar through a property named Network plus the field name. RandomEnemyPhaseSpawner and Unit_LibraryGhost_Melee are getting the same wrappers, so callers written against that convention probably reach EnemySpawner the same way and currently fail to resolve.

I'll add a property for each of the three, matching the field name exactly after the prefix. Each property only reads and writes the backing field, so behaviour through the property is the same as touching the field directly. Any change-tracking or dirty-bit behaviour still rests on whatever Mirror does for the field itself, and I should check that nothing relies on the setter doing more. The other SyncVars in this class, and their callers, also need a look for missing wrappers. A compile of the callers is the real check. A small test could set each property and confirm the field changes, and the reverse.